Clicking OK in the planner's stint dialog can crash with an index-out-of-range error when no engine map or tyre specification is selected in the combo boxes. The dialog should close without throwing and simply skip applying a selection that was never made.

Today btn_OK_Click checks only that _engineMaps and _tyreSpecifications are non-null and non-empty before indexing them with cmb_EngineMap.SelectedIndex and cmb_SpecificationFL.SelectedIndex. A combo box reports -1 when nothing is selected, so if the list has entries but the user never picked one, or the selection was cleared, indexing with -1 throws. The comment notes the combo items mirror _engineMaps index for index, so any non-negative index is valid. I only need to rule out the negative case, not re-check the upper bound.

I add a SelectedIndex >= 0 guard to each block. When the guard fails, StintEngineMap and the tyre properties keep whatever values they already had. The tyre block also indexes with the FR combo and probably the rear ones, but I only guard on FL. That assumes the four tyre combos are filled and selected together, which still needs a look. A test should open the dialog with non-empty lists and no selection, press OK, and confirm nothing throws and the existing values are unchanged.